The same min/max bounding-box loop over a vertex list is copied into the voxelizer's Voxelize, the mesh copy step and convex hull construction. Each copy is a place for drift. One shared way to compute a point list's bounds is wanted, and each caller should then use it.

Today each caller seeds min with float.MaxValue and max with float.MinValue, folds the points through Vector3.Min and Vector3.Max, and then derives what it needs. Voxelize takes min and max - min. CopyInputMesh takes the size and the midpoint as _center. MakeHull keeps min and max for MinBounds and MaxBounds. The utils class already builds a Unity Bounds from min and max, so an overload taking a List<Vector3> that runs the fold and hands off to it fits naturally. Callers then read .min, .size, .center or .max. Returning a Bounds rather than a min/max tuple matches what that helper already produces.

An empty list is worth a thought. The seeds survive untouched, so max - min gives a negative size. The old loops behaved the same way, and MakeHull reads points[0] anyway, so nothing gets worse. Since Bounds stores center and extents, .min and .max may differ from the raw fold by float rounding, which probably doesn't matter for scaling. A test should check that bounds of a few points give the expected min, max, center and size, including a single point.